The enemy tests still cover only the early enemies. Nothing checks that the turret and the ghost glow just before each shuriken they throw, or any of the shadow duelist's moves: slashes, throws, lunges, parries and dodges. Nothing checks that a squad of duelists sends one fighter while the rest wait around the player, that the chaser goes around rocks and stays inside the play area, or how slashes, counters, the clash guard, the swordsman's guard and immortality change enemy health. Without these tests, regressions in any of these behaviours go unnoticed.

The enemy test class places an enemy with `Arena.Place`, advances frames with `game.Play`, and reads the enemy's animator through `StateOf`. That helper only knows the basic enemy states: Move, Tell, Attack, AttackB, Feint, Block and Vulnerable. The shadow duelist is driven by states named Idle_BT, Walk_BT, Run_BT, Player_Attack1, Player_Attack2, Player_Evade, Player_Parry and Player_Death, probably because it reuses the player's controller. So I need a second helper that recognises those names. Otherwise every duelist state comes back as "?".

For the tell glow I use one theory with the turret and the ghost, each with its tint: (1, 0.4, 0.4) and (0.35, 0.9, 1). Each frame I record the last frame the sprite showed that exact colour. For every new shuriken whose `OwnerRoot` is the enemy, the shot must appear 0 to 2 frames after the last glow. The loop stops once the player loses a life. At the end I assert that some shots were seen and that the player is down to two lives, so the throw really lands and the test does not pass by never firing. Comparing colours exactly is deliberate: the tint should be set exactly, not reached by blending.

The duelist only parries and uses its specials in phase two, at half health. I put it there directly with `ApplyCounterDamage(3)` and make it immortal so the player's slashes cannot end the run. With seed 7 it runs for 480 frames. Every frame I restore the player's lives and keep the player at the origin. Every 40 frames the player faces the duelist and slashes on the next frame. I collect the animator states it passes through, its enemy-team `SlashHitbox`es, its shurikens, and whether an `EnemyUnblockableHitbox` ever exists, which is the lunge. All seven behaviours must show up.

For the squad I place three duelists at different distances and check every frame that exactly one reports `IsSquadActiveFighter`. Only the closest one, index 0, may ever enter a Player_Attack state. At the end the other two must stand between 1.2 and 2 from the player, around the intended 1.5 ring radius. The tolerance allows for steering jitter without accepting a duelist that has wandered off.

The chaser test puts the chaser at (10, 6) so that the rock at (5, 3) lies on its straight path to the player. It asserts every frame that the chaser is never inside the rock's 1.5 square, and that within 240 frames it gets within 0.8 of the origin. Then I move the player far outside the 36 by 24 area, at (30, −20). After 480 frames the chaser should sit exactly at (17.5, −11.5), half a unit inside the corner. That pins down both the clamp and its margin.

Last comes a theory for the health rules. The expected values suggest the chaser and swordsman start at 6 health; I still need to confirm that in their prefabs:
- A chaser loses one to a plain slash.
- With immortality it stays at 1.
- Under `WeaponClashGuard.Protect` a slash does nothing, but a counter still deals its 2.
- The swordsman's own guard stops a slash but not a counter.

None of these hits may kill. For the clash guard I also play six frames, since the guard lasts 0.08 s, and check that a later slash lands again. This keeps the guard from silently becoming permanent.